In the AWP tree loading code of QuataVik.Core.MetaData, locals have names that say nothing: s1 for the counter of AWPNode entries and f for the synthetic root node. Readers have to trace their use to learn what they hold. Rename them so the purpose is plain from the name, with no change in behaviour. This is part of a wider cleanup of meaningless local names across the codebase.

Right now the loop over Node.ChildNodes keeps two counters. j numbers every AWPNode and AWPLeaf child in document order. s1 is a short that goes up only for AWPNode entries and is passed by ref into AWPNode.Parse. The synthetic root is held in f: it is added at index 0 of AWPNodes and passed as the parent for top-level entries. The comment above the loop already has to explain what s1 means, which shows the name fails. I'll call the counter nodeId and the root rootNode. I'll leave j alone, because its comment defines it and it is a plain ordinal.

This is a rename of locals only. The checked arithmetic stays as it is, so the short counter still throws instead of wrapping after 32767. The AWPLeaf branch still passes the counter by ref without incrementing it here, and the Parse signature stays the same. I'll update the comment to name nodeId. Since nothing changes in behaviour, existing tests of tree loading should pass without change. If anything is worth pinning down, it is that the node count and the parent links stay the same after loading.